When the inspection is changed during a measurement with a device that derives its path from the observations, the path is rebuilt and saved. Some distances are looked up again during that rebuild. If the device cannot place one of them, whatever point it hands back is still written into the path, so invalid points end up stored for the section. A failed lookup should leave the path alone, so the stored points stay as they were measured. A test should exercise this case with a device that builds its path from observations and cannot place the distances it is asked about.

In the inspection-change handling of the wizard view model, each reference distance and then the current distance go through geoSensorWrapper.TryUpdateCoordinates, and the result is passed straight to measurement3D.Update. The return value is thrown away, and the existing comment says so. The out parameter is used whether or not the lookup worked. After the loop the whole path is persisted, so a failed lookup becomes a stored point. The fix is to call Update only when TryUpdateCoordinates returns true, for both the reference distances and the current distance. I considered reusing the last good point or aborting the whole rebuild. Skipping only the failed distance is the smallest change. It keeps every good point and stops any guessed coordinate from entering the path.

The harder part is the test. The real GeoSensorWrapper run against the simulator neither reports DeviceCalculatesPathFromObservations nor fails its lookups on demand. The test GIS also throws NotSupportedException from GetInspectionShapeBasedOnObservations. So I plan a thin IGeoSensorWrapper decorator around the real wrapper. It forwards every member but DeviceCalculatesPathFromObservations, including the OnDistanceUpdatedCallback event add and remove, so the wizard still drives the simulator as usual. It adds two public switches: FromObservations, which DeviceCalculatesPathFromObservations returns, and LookupsFail. When LookupsFail is set, TryUpdateCoordinates sets point to default and returns false without asking the inner wrapper. The default mirrors what a failing device probably hands back.

StraightSectionGis gets a settable ObservationPath. GetInspectionShapeBasedOnObservations returns a LineStringShape over it and still throws NotSupportedException when it is null, so existing tests that never set it behave as before. WizardTests has to build the decorator around the wrapper, pass it to MeasurementWizardViewModel.Reinitialize and keep a reference to flip the switches. MeasureForward needs an option not to stop the measurement, because the rebuild is meant to happen during a running measurement.

The test measures forward without stopping and copies the stored points for the new section. It then sets an observation path slightly offset from the measured line, turns on both switches and assigns vm.Inspection. Per its setup, the observations lie at 0, 3 and 5 along the path, and 5 and the current 6 are looked up again. Both of those lookups fail. The assertion is that db.Points for that section equals the copy taken before. Before the fix, default points would have been written in and the comparison would fail. It is still worth checking how measurement3D.Update treats the offset observation path, so the equality does not pass by accident.